Several state fields in this form carry two-letter names (al, am, aw, ax, ak, bd) that say nothing about what they hold: whether the parameter load has started or is still running, which record is highlighted, when the last step command went out, whether a goto run is active, when power was last toggled. Reading or fixing the threading and timing logic means working out each meaning from usage or from comments that repeat the cryptic name. Give these fields descriptive names, with comments to match, and change nothing in how the form behaves.

Today the form's logic runs on a handful of opaque fields. am stops a second parameter-load thread from starting, and al is the flag the serial loop in UpdateParams checks on every pass. aw is the 1-based record number currently highlighted in ih. ax stamps the last step command so that steps stay at least 5000 ms apart. ak marks a goto run in progress, and bd records the last power on/off toggle. The comments already say what each one means, but they have to spell it out every time because the name carries nothing.

Nothing is broken in behaviour. The trouble is for whoever reads the code next. The single-start race around UpdateParams, the ordering of the step timestamp, and the guard that refuses manual steps during a goto all hinge on these flags, and a wrong guess about which letter is which produces a real bug. So I am renaming: am becomes updateParamsStarted, al becomes updateParamsRunning, aw becomes currentRecordNumber, ax becomes lastStepTime, ak becomes gotoRunning, and bd becomes lastPowerToggleTime. The same pass covers the hold-to-scroll flags for the up/down controls in the related file (az, ba, bb, bc), so the naming stays consistent across the form's parts.

I am only renaming. I could also restructure, for example by making the flags volatile, moving the 5000 ms throttle into a helper shared by leftButton_Click, rightButton_Click and GotoIterationThread, or taking the Thread.Sleep off the UI thread. Each of those changes behaviour or timing and deserves its own review. Mixing them into a rename would make a mechanical edit impossible to check at a glance. The control fields ih, ig, ie, id and dn are just as unclear, but they are probably tied to designer-generated code, so I leave them for a separate pass.

The edge cases are all about keeping the rename exact. The ordering in the start method has to stay the same: both flags are set before updateParamThread.Start(), so a second call sees updateParamsStarted and returns, and the loop already sees updateParamsRunning as true. In ShowLoggingStatus, prevRecordNumber must still be read before currentRecordNumber is overwritten. The bounds checks against ih.Items.Count and the enable logic for ig and id have to keep their exact comparisons. The new names must not clash with any existing member or local. The comments that name the old letters, including the UpdateParams summary and the goto notes, need rewriting too, or they will point at names that no longer exist.

Beyond these methods, the field declarations themselves need renaming wherever they live, probably elsewhere in this form class or a partial of it. Any other reads or writes of al, am, aw, ax, ak or bd in code I am not editing still need a look; the compiler will flag any I miss. I also need to check whether anything refers to these fields by string, through reflection or saved settings, since the compiler would not catch that.

For testing, the build passing is the main check, along with unchanged behaviour. A test should pin down that a second UpdateParams start request before the first thread runs is ignored. It should check that stepping left or right moves the highlight by one and clears the old row, and that stepping is disabled at record 1 and at the last loaded row. It should also confirm that manual steps are refused while a goto run is active, and that successive steps are spaced at least 5000 ms apart.